In SendList, the local variable holding each send option's image is called heroImage, though these entries are sends (their costs and incomes come from SendSpecs), not heroes. The misleading name makes the wood-affordability code harder to read. It should be renamed to match what it holds, with no change in behaviour, as part of a wider cleanup of unclear variable names.

The loop over sendList takes images[i] into a local named heroImage. It fills the matching Prices text with the WoodCost from SendSpecs, colored red, and the Incomes text with Income, colored green. If resourceHandler.Wood is below that WoodCost, the image turns transparent and stops being a raycast target. Otherwise it goes white and clickable. The logic is fine. The only problem is that "hero" describes the wrong thing and probably comes from copying a similar list. I'll rename the local to sendImage, which mirrors sendList and SendSpecs, and leave everything else alone.

The variable is local to this loop, so no other file or serialized field depends on its name, and Unity inspector bindings are unaffected. Other files are being cleaned up the same way: enemiesText1/2, minion, data and droobie all get descriptive names. No new test is needed. A quick check in play mode is enough: with too little wood the send buttons should still dim and ignore clicks, and once the player has enough wood they should become active again.